Walkers misbehave in three ways. Calling TurnLeft or TurnRight without animation does nothing at all, so scripts that expect an instant turn leave the walker facing the old way. A walker can leave the tile center as soon as it gets 0.1 away, even though entering the center needs it to be under 0.15. And nothing outside the walker can learn when it nears a tile border. Non-animated turns should snap to the new direction, the enter and leave distances should agree, and the border approach should be observable from outside.

Right now TurnLeft and TurnRight work out the new direction with CCW90 or CW90. They only call SetMovementDirection when animated is true, and the doc comment says so outright: without animation nothing changes. That makes the default call useless. I'll add an else branch that calls SetMovementDirection(n) with no angle argument, so the walker snaps instead of rotating, and I'll reword the comment to match. I still need to check that the overload without an angle applies the direction with no rotation animation. Callers that relied on the old no-op probably need a look too.

In the distance checks, a walker enters the center when dd < 0.15f and leaves when dd >= 0.1f. Those bands don't line up, though the comment describes them as they are. I'll change the leave threshold to 0.15f so entering and leaving share one boundary, and update the comment to say so.

ApproachToBorder only calls the virtual OnApproachedToBorder. I'll also raise evApproachedToBorder(this), guarded by a null check, so other objects can subscribe without subclassing. That event has to be declared elsewhere, with a delegate type that takes the walker.

Tests should cover these points. A non-animated TurnLeft or TurnRight changes direction right away. Leaving the center happens at 0.15, not 0.1. The border event fires once per border approach.